On the BS1 unconnected page, the connect dialog runs only when the page is navigated to. If the user closes or cancels it, the page gives them no way to try again except navigating away and back. Users need a way to retry the connection from the page itself.

Right now OnNavigatedTo is the only place that starts BS1ConfigViewModel's service and queues ShowBS1ConnectProcessDialog on the dispatcher. It returns early when IsDeviceOpen is true, so the dialog does not bounce the user straight back to an open cooler's page. I'll move the start-service-and-show-dialog steps into one private static Connect method. OnNavigatedTo calls it only when no device is open, and a Prism DelegateCommand, created lazily on first access, calls the same method. A button on the view can then bind to it. Keeping a single path avoids two copies of the dispatcher call drifting apart.

Calling StartService more than once may or may not be harmless. I need to check that in BS1ConfigViewModel. The view XAML needs a reconnect button bound to the new command. A test should confirm that navigating with IsDeviceOpen true shows no dialog, and that running the command shows the dialog again after it was dismissed.